When a touch other than the first one is cancelled on this touch zone, the active track is stopped and TrackStop fires, even though the first touch is still down. The track should end only when the touch it follows (touch 0) is cancelled. Cancelling other touches should leave it running.

Both CancelEvent overloads clear tracking and raise TrackStop for every cancelled touch, whatever its touchId. After that they call the base implementation. With multi-touch, cancelling a secondary finger ends the primary track, and listeners get a TrackStop that makes no sense. The comment above the first overload says both cancel paths reset tracking before raising TrackStop. That ordering has to stay. It just needs to apply to the tracked touch only. So I'll wrap the reset and the event in a touchId == 0 check in both overloads. The base.CancelEvent call stays outside the check, so base cancel handling still runs for every touch.

I'm inferring from this that touch 0 is the one being tracked. The begin and move handlers probably also key on touch 0, but I still need to check that they match. A test should cancel touch 1 while touch 0 is tracking and assert that TrackStop does not fire and tracking continues. It should also cancel touch 0 through each overload and assert that TrackStop fires exactly once.